The match sign-up code still shows its toast messages through AppEntry.UIMgr.ShowFloatMsg and looks up text with LanguageManager.Instance.GetStringById. This ties it to the com.melretra.player and Client namespaces. The sign-up-closed notice, the success notice and server error codes should show through the project's own floating-label popup and localization, so this code no longer depends on those external pieces.

Right now this handler reports three things through AppEntry.UIMgr.ShowFloatMsg. The first is the "报名已截至" notice when room.matchRoomInfo.isSignUpOver is set. The second is the success message for string id 9101 after curRoom.matchRoomInfo.isEntry is set to true. The third is any positive server code, shown as text. The localized text comes from LanguageManager.Instance.GetStringById. Those two calls are the only reason the file imports com.melretra.player and Client. Other files in this effort are also moving to imported server constants such as Consts_Fields, so I want this one on the in-namespace equivalents too. That means FlyLblCtrl.Show anchored to IView.Root, and localization.getValue for id lookups.

I swap each call one for one and keep the control flow as it is. The early return on isSignUpOver stays, and only code > 0 still produces a message. Once the swap is done I drop the two using directives. I still need to confirm that localization.getValue accepts the same int ids and returns the same strings, and that IView.Root exists whenever this handler runs. A test should check three things: the closed-signup branch shows the literal text and sends nothing, a successful entry shows the 9101 string, and a non-positive error code shows nothing.